When the full-power skill ends or is released after the main character is already gone (for example, during scene teardown or after the unit is destroyed), the game hits a null reference. Ending or releasing the skill should not crash in that case. The wing effect cleanup should still run.

In FullPowerState, EndState starts by reading the main character's original level from DataManager and then goes on to reset the level and remove the FULL_POWER buff. The parts touching MainCharacter assume it exists. Release also calls MainCharacter.RemoveBuff with no check. SubCharacter is already checked for null in both places, but MainCharacter is not. So if the main unit has been cleared before the state ends, it throws.

I'll wrap the whole character-restoring block in EndState, up to and including the sub-character buff removal, in a MainCharacter null check. That way the maxPowerWingEffect handling after it still runs. In Release I'll guard only the single RemoveBuff call. This matches the existing SubCharacter pattern. A test should end and release the state with MainCharacter null, expect no exception, and check that the wing effect is still cleaned up when showSkillActEffect is false.